When a kill interrupt is raised on an agent that already has a kill frame, it is consumed but otherwise ignored. The kill frame is not updated and a killed objective does not score again. Every handled kill interrupt should take full effect, so scoring counts each kill.

ApplyKill returns early unless Interrupt is 1, then clears Interrupt. If KillFrame is already non-zero, it stops there. So a second kill interrupt on the same agent is silently swallowed: KillFrame keeps its first value and the other player's objective count is not incremented. There is also an ambiguity. KillFrame uses 0 to mean "not killed", but an immediate kill at TotalTicks 0 also stores 0. Such an agent would not count as killed by this guard anyway. I am dropping the KillFrame check so the handler depends only on the interrupt flag, and each handled interrupt sets KillFrame and, for an objective agent, scores an objective.

A repeated kill now moves KillFrame to the later tick. Anything reading KillFrame to decide when the agent died probably needs a look to confirm that overwriting is acceptable. The doc comment sentence about not killing twice has to go too. A test should raise two kill interrupts on an objective agent and check that the opposing slot's objective rises by two, that KillFrame reflects the second kill, and that Interrupt is 0 afterwards.